The internal structs that mirror the native RFID library's memory layout have names that do not show what they are. The antenna RF configuration struct is called plain `AntennaConfig`. In some places it has to be written as `global::AntennaConfig`, probably because a similarly named public type exists. Other interop structs have names such as `ReaderCapabilities2` and `StateAwareSingulation`. Readers of the reader controller and the native bindings cannot easily tell native-layout structs from the managed API types. I want the interop structs renamed so their role is obvious. Behaviour, marshalling and the public surface should stay exactly as they are.

In the reader controller, the antenna-configuration and RF-mode paths build an `AntennaConfig`. They fill in fields such as `transmitPowerIndex`, `receiveSensitivityIndex`, `transmitFrequencyIndex`, `rfModeTableIndex` and `tari`, then store it in or fetch it from `globalData`. With an `antennaID` of 0 they loop from 1 to `numAntennaSupported`. `RFID_GetAntennaRfConfig` and `RFID_SetAntennaRfConfig` take the same struct, and `ValidateRadioConfig` checks it. That struct is the exact type passed by `ref` to the `RFID_SetAntennaRfConfig` and `RFID_GetAntennaRfConfig` P/Invoke entry points. The per-antenna store holds `global::AntennaConfig` values keyed by antenna ID, and the qualifier suggests the bare name clashes with something else in `rfid.api`.

The problem is naming, not behaviour. I am renaming the interop structs with a `Native` suffix that describes what they carry: `AntennaRfConfigNative`, `ReaderCapsNative`, `ReaderStatsNative`, `SingulationControlNative`, `TriggerInfoNative` and `RfSurveyStopTriggerNative`. I considered alternatives. Moving the structs into their own namespace would still leave ambiguous short names at call sites. Adding a `using` alias per file would hide the problem rather than fix it. A consistent suffix makes the marshalling boundary visible wherever the type appears, and it probably removes the need for the `global::` qualifier, though I am keeping it where it already exists.

The rename has to touch every reference, or the build breaks. That includes the `DllImport` signatures, `ValidateRadioConfig`, the `SortedDictionary` declaration and its re-creation in `Init` and `SetAntennaConfig`, `GetAntennaConfig`, and the marshalling helpers. Those helpers include `MarshalTriggerInfo`, `MarshalStopTrigger` and the code that fills an antenna RF config from `config.AntennaRfConfig`. The struct definitions themselves live elsewhere and need renaming there too. I still need to search the project for any remaining uses of the old names, including reflection, string-based lookups and doc comments. Field names and declaration order must stay as they are, because the native side depends on the layout. Only the type identifier changes.

Some subtle behaviour must survive the rename. `GetAntennaConfig` returns `RFID_CONFIG_GET_FAILED` and leaves the ref argument untouched when the key is missing or the table is empty or cleared. Callers in this file create a fresh struct before the lookup and then overwrite only some fields. In the all-antenna loop, the status of `globalData.GetAntennaConfig(i, ...)` is ignored, so a missing entry just leaves a default struct that then receives the RF mode and tari values. I am not changing any of that; the rename must not disturb it.

Tests should pin down behaviour, not names. A set followed by a get for one antenna should return identical field values. Setting with antenna 0 should write the same config to every antenna from 1 to `numAntennaSupported`. A get for an antenna with no stored config should leave the passed struct unchanged. `ValidateRadioConfig` should still report the first failing field. If there is a struct-size check against the native definition, it should give the same size for the renamed types as before.